After the connection to the sailing server is lost and then comes back, the stage back button stays disabled. If the user then opens an event that stays on its error, such as a failed event config download, there is no way to return to recent events. Back must work again once the connection is restored.

Today, when the connection is lost, MainGUI sets m_bGuiEnabled to false so the stage back button is disabled from the next frame on. The comment next to it says that nothing in the class ever sets it back to true. So after a reconnect the main list recovers, but any screen that relies on the back button traps the user. I could re-enable the button in the reconnect click handler. A simpler fix is to derive the flag directly from m_bSocketIOConnectionLost in that same pass: it stays false while the connection is down and turns true in the pass that finds the connection back. That ties the flag to the real state, not to one particular reconnect path.

The existing test in SlipTests already covers stop server, a failed reconnect, restart and a reconnect that works. I extend it. The harness deletes events/alr26.xml up front, so that after reconnecting, opening "Alpine Lake Regatta" shows "Error while downloading event config!". The test then clicks back and expects "recent events" within 10 seconds. This pins down that back is usable again after the connection returns.